TileIdRect treats both corners as inside the rect, and its Empty value is an inverted (0,0,-1,-1) rect. A default-constructed rect therefore holds one tile rather than none, while code that reads a missing rect expects default to mean empty. The rect should include Min, exclude Max, and be empty by default, with the tests updated to match.

At present Max is inclusive. Width is Max − Min + 1, Contains uses <= against Max, the enumerator loops to Max inclusive, and Empty needs the special value (0,0,-1,-1) so that its width comes out as zero. As a result default(TileIdRect), with both corners at 0,0, counts as a one-tile rect. Moving to a half-open range lets default simply be empty. I'll set Empty to default and add IsEmpty, based on TileCount being zero. Every place that builds a rect or reads its bounds has to move along with it. The centred constructor drops its −1. The array constructor starts from a one-tile rect and grows Max to tile + 1. Aligned rounds Max up to the step rather than flooring and adding step − 1. Contains and the enumerator switch to <. A rect-in-rect Contains that accepts any empty rect also fits here.

The test should check that default is empty. For a 4x4 rect centred on (10,10) it should expect Min at (8,8) and Max at (12,12), with 16 tiles, (11,8) inside and (12,8) outside. Aligned(10) should give (0,0,20,20), and the rect built from tiles (5,2), (1,7) and (3,3) should give (1,2,6,8). Callers elsewhere that read Max probably assume it is inclusive and still need a look.